The language selection view and the other launcher views still reach the shared main models through the old `AppLocator.Current2()` accessor. The views should all get the same shared state through the single app-wide instance the new main window layouts use, so language changes reach every view.

In this view, `MainModels` is read through `AppLocator.Current2()` three times: once in the constructor to set the DataContext, once in `LoadLanguages` to set `LocalizedResource` from the configured `ps_registry_language`, and once in the language button handler after `LocalizationManager.Instance.ChangeLanguage`. The new main windows bind to `AppState.GetInstance().MainModels`. If this view kept the old locator, and that locator probably holds a separate object, the language view would write `LocalizedResource` into models the rest of the UI never reads. I want one source of truth, so I switch all three call sites to `AppState.GetInstance()` and change nothing else in the logic.

The sibling views, ButtonPanelView and ActionPanel, and the localization converter make the same switch, so every view shares one models object. I still need to check whether anything else calls `Current2()`, and whether the locator can then be retired. A test should pin down that clicking a language button updates `LocalizedResource` on the same instance the main window binds to. It should also check that a code that is not shipped falls back to the current language's texts.